The list of sold debt objects in the debtor contacts report also includes debts whose sale data is recorded but which are not actually marked as sold. Only sold debts should appear, so the report does not show sales that never happened.

Right now each debt's `debt_sale` JSON is deserialized into `DebtSaleData`, and an entry is added to `Проданные_объекты_КМ` whenever `SoldDate` is empty, or is set and parses to a date on or before `sortDate`. `IsSold` is never consulted, and the comment even says so. That means a debt with sale data but with `IsSold` false still lands in the sold list, especially when its date is blank.

The fix is to require `debtSale.IsSold` ahead of the existing date condition. Because it short-circuits, unsold records skip `DateTime.Parse`, so a malformed date on an unsold record no longer throws. A sold record with a bad date still does, and I'll keep that noted in the comment. I am leaving the date logic itself alone. Tests should check that an unsold record with an empty date is excluded, that a sold record with an empty date is included, and that a sold record dated after `sortDate` is excluded.